The memory-room tests play the same full 23-point game twice: once to check that the owner's room is joined, received and closed afterwards, and again to check the scoreboard and the winner's payout. The game is the slow part of a two-phone test, and the two checks cover one natural flow, so the duplication costs run time without adding coverage. I want one test to play the game once and check the whole story: the entry fee, scoring, the winner's screen and gold, returning home, the room still belonging to the owner, and the room being closed and gone for the joiner.

Right now MemoryRoomTests has two facts that both call CreateAndJoin and then PlayToTheEnd. OwnersRoomIsJoinedReceivedAndClosedAfterTheGame waits until alice is batting, bob's playerType is "Match" and the rule is "TwentyThreeGame". It checks that bob was charged, with gold at User.StartGold - 100. It then plays with an empty shooter callback. Both players press the back button on whichever gameover panel is showing. Alice's create-room button should still show "button_exit". She closes the room and should see the "房间关闭成功" toast, and after bob refreshes, the room should no longer be listed. TwentyThreeGameIsPlayedToItsEndWithTheScoreboardOnBothScreens waits on a weaker condition and plays with a callback that records scoring. It then checks the winner's Success panel and gold of StartGold - 100 + 100 + 80.

Nothing in either test depends on the other's game being separate. The second test stops just where the first one's useful checks begin, and the first one's game play checks nothing. The game itself is the expensive step. So the cause is plain duplication, and the fix is to merge the two into one fact named for the whole flow.

I could keep both tests and pull the back-and-close steps into a shared helper. That still plays two games, though, and run time is the whole point. Instead I'll keep the stronger start condition and the entry-fee assertion from the first test. I'll keep the scoring callback and payout checks from the second. The return-home and close-room steps go last. The order matters. The winner's Success panel and gold have to be asserted before anyone presses back. The back-button choice per phone keeps using the Success panel's active state, so it works whichever player wins. Closing the room comes after the payout check, so a possible refund or balance change from closing can't blur the gold assertion.

Alongside this, the shared TwoPhones QuickMatch helper is getting a parameter for which home-page match to start, with the red-packet match as the default. QuickMatchTests goes on from its existing game into the activity red-packet match, where bob gives up and alice should get that game's RandomHb added to her balance. Any other callers of QuickMatch should keep working through the default, but that still needs a look.

The merged test should pin down these points:
- bob is charged the 100 entry fee once the match starts
- at least one score is recorded
- the winner sees the Success panel and ends with StartGold - 100 + 100 + 80
- after both players return home, alice's room button still reads as hers
- closing the room shows the success toast
- after bob refreshes, alice's room is not listed and homePageRoomList is false